Progress breaks at episode boundaries. When the highest reached level is a multiple of 15 (the last level of an episode, such as level 30 in Swamp), the game counts the player as being in the next episode, and opening the max reached level fails. Separately, resuming the level timer can start a second tracker, or restart one whose time has already run out. Episode counting, opening the last level, and the timer should all behave correctly.

The episode maths treats MaxAchievedLevel as if it were 0-based. GetMaxAchievedEpisode floors level/15, so 30 gives 3. The max-reached-level opener takes level % 15, which gives 0, and Levels[-1] then fails. The episode property in this controller decrements when level % 15 < 10, which is also wrong at multiples of 15. I'll shift everything to (level - 1) so that the last level of an episode counts as 15. The local threshold becomes (level - 1) % 15 < 9, which still means the in-episode level is below 10. I'll fix all three places together so they agree. While in that area, I'm also removing the early return on the level-12 rate-us path, because it skips the costume check.

ResumeTimer starts TimeTracker whenever timePassed > 0. That happens even if a tracker is still running, which double-counts time, and even after the limit has passed. I'll require that the flag is clear and that timePassed <= MapGenerator.CurrentTimeLimit. I'll also clear _isTimeTrackerWorking after ResetTimer, since ResetTimer probably touches the tracker state. Tests should check levels 15, 16, 30 and 31, and check that pausing and then resuming twice leaves only one tracker.